The UI tests never cover sending an army to a territory the player cannot reach. If the player picks a far-off territory, the game should refuse with "This territory is out of your army's reach." After the player dismisses the message, they should be back on the map with no army out and no territory gained. Without a test, that path can break unnoticed.

The existing tests in this class drive the map through helpers like ToMap and Device.Click, and cover things like opening another player's farm ("Bert's farm"). None of them covers a refused march. For Rolf, territory "3" is the lake at (16,16), far from his town at (8,8). It is a good case for the out-of-reach rule. I am inferring that from the map layout, and I still need to confirm it against the game's reach logic.

The test should go to Rolf's map, call SendTheArmy("3"), and wait until Town.Shows the exact refusal text. Then it clicks the StatusMessage EnterBtn. After that, BattleReadiness and MercenariesQueues should both be gone, which tells me no march or mercenary flow started. Last, m_AreaCount in the bar should still read "0", so nothing was conquered. I am checking the UI state rather than the server, so the test stays in the same style as the rest of the class.